When the app runs under Mono on Linux, it writes the G/T/I .grm files, the .txt view and the .dat/.rss radio files to the wrong place. The file ends up next to the chosen folder, named like "<folder>\G77700001.grm", instead of inside the folder. The tests work around this by copying each file into the folder before opening it. The interface (I) file is also written in whatever the system's default encoding is, so the Cyrillic device names do not read back reliably. Files should land inside the chosen folder on every platform, and a saved interface list should load back unchanged.

Every save handler builds its target path by formatting PathBox.Text, a literal backslash and a file name together. This covers the G and T .grm files, the I interface file, the G*.txt view and the G*.dat or G*.rss capture with its numbered retries. On Windows that gives a path inside the folder. On Linux the backslash is an ordinary character in a name, so the file lands beside the folder under a strange name. The test helper Window.InDir exists only to hide this: it copies the written file to a slash-separated copy so that the Mono open dialog resolves it. Building each path with Path.Combine(PathBox.Text, name) fixes the cause. Once the files go where they should, InDir has no reason to exist, and the tests can pass the real path straight to ui.Choose.

The interface file has a second problem. Its comment lines and device lines are encoded with Encoding.Default, which depends on the machine. On Mono that is probably UTF-8, while the reader expects Cyrillic text such as "Меркурий" in another encoding. I will write with code page 1251 explicitly. Picking a fixed encoding is better than relying on the default, because the file then has the same bytes on every platform. Whether the interface-file reader decodes with 1251 too still needs a check. On .NET Core, GetEncoding(1251) also needs the code-pages provider registered, so I should confirm how this runtime handles that.

The test assertions that use dir + "\\..." have to switch to Path.Combine as well, or they would look for the wrong file. The same goes for the helper that returns the downloaded file's path.

The interface-file test should read the file back as 1251 and check the last line. It should then go further and prove the round trip. That means clearing the list with btnItfListClear, loading the saved file through btnAddItfFromFile, and expecting no messages. The first item's subitems should come back as type, the zero-padded number "00000123", version, manufacturer, interface, address and speed. The existing duplicate-number check still has to pass after that.